In the startup code that restores audio sharing, the remembered port is held in a local called `shareOut`. The name suggests an output or a flag rather than a port number, so it misleads readers. Rename it clearly, without changing behaviour.

The method reads the remembered port from `_memory` under `AudioSharePortKey`, falling back to `AudioShareView.DefaultPort`, and casts it to int. It then either calls `ShareAudio(true, …)` when the remembered state is on and the feature is allowed, or builds an `AudioShareView` that is off and carries the same value. The local is named `shareOut`, but it is only ever a port. `ShareAudio` already names its parameter `port`, so the current name does not match the parameter it is passed into.

I'll rename the local to `port` at its declaration and at its two uses, the `ShareAudio` call and the `AudioShareView` constructor. This is a local-only rename, so nothing outside the method is affected. The comments already talk about "the port" and need no edit. Behaviour is unchanged, so no new test is needed, and existing tests of restoring the share state should still pass as they are.